When several lines of a receipt are written to DORBEVIK_Logs with a single INSERT, the insert triggers only handle one of them. The other lines never reach DORBEVIK_Total or DORBEVIK_Detail. Any client or import that batches lines into one statement therefore silently loses data. Every inserted log row should produce its Total row, and its Detail row where the unit calls for one, exactly as a single-row insert does today. A test that runs a mixed multi-row insert should prove this.

The Unit 2 and Unit 3 detail triggers copy the columns of `inserted` into scalar variables, one `select @X=X from inserted` at a time. They then compute the barcodes and insert a single row under an `if @Unit=...` check. With more than one row in `inserted`, each variable takes a value from some arbitrary row, and at most one Detail row results. The lines do not even have to come from the same row. The Total trigger probably follows the same pattern and needs the same look.

I will make each trigger a single set-based `insert ... select ... from inserted where Unit=2` (or `Unit=3`). The barcode arithmetic moves into the select list, and only the two bigint constants are kept as variables. TotalBarcode stays 25000000000000 + DeviceNo*1000000000 + FID. ItemBarcode adds 1000000000000*SubID on a 2500000000000000 base. Looping over `inserted` with a cursor would also work, but it is heavier and still easy to get wrong. Turning the `if` into a `where` covers rows of other units with no extra branching. DeviceNo is varchar, so it still converts implicitly in the arithmetic, as it does now.

The test inserts one statement with three lines of receipt 5 from device '12': Unit 2 with Amount 2, Unit 3 with Amount 1.5, and Unit 1. It checks that DORBEVIK_Total holds all three rows with the correct barcodes, ReceiptNo, NTrans and ClerkNo. It also checks that DORBEVIK_Detail holds exactly two rows. The Unit 2 row has QTY 2 and Weight 0. The Unit 3 row has Weight 1.5 and QTY 0. Tax 9 lands in TaxRtNo. The Unit 1 line gets no Detail row.